When a contract-issue case is saved with the receipt marked "Not available", the choice is lost. Editing the case later shows "Yes" instead. The "Not available" answer should persist on save and show again whenever the case is edited, including across repeated edits.

On save, the contract-issue page sets FLAC.ReceiptTaken to 1 when rbReceiptTakenNotAvailable is checked. That is the same value the load path reads as "Yes", so when the case is loaded back, ReceiptTaken == 1 checks rbReceiptTakenYes. The "Not available" answer has no stored value of its own, and there is no way to tell it apart from "Yes". I'll give it a distinct value, 2. The save branch writes 2, and the load path checks for 2 first and selects rbReceiptTakenNotAvailable, ahead of the existing ReceiptTaken == 1 check. Records that already hold 1 still show as "Yes". Any "Not available" cases saved earlier can't be recovered this way.

Other places that read ReceiptTaken, such as a view page or reports, probably assume only 0 and 1. They still need a look. A test should add a case with "Not available" and confirm the radio is checked on edit. It should then save an edit and confirm the radio is still checked after that save too.